The generated wrapper classes, such as mbm_window, GenFace, Snippet and Face, are cluttered with redundant casts. The code is emitted in a noisy form that is harder to read and review. The classes should read cleanly while behaving exactly as they do now.

In the mbm_window wrapper, three spots carry casts that do nothing. Dispose passes `(void*)this.unmanaged_` to NativeMethods.Delete. The static unmanaged accessor casts the Implementation through `(object)` before casting it to IUnmanagedContainermbm_window. The Window getter wraps the result of NativeMethods.mbm_window_get_Window in `(global::System.IntPtr)`. Each of these is probably already the right type, or converts implicitly: a typed pointer converts to void* on its own, an interface cast needs no hop through object, and the native getter likely already returns IntPtr. That last point, and Delete's parameter type, still need a check against NativeMethods. If either is wrong, dropping the cast would stop the code compiling or pick a different overload.

The same pattern repeats across GenFace, Snippet, Face, HitRegion, Transition, FPPropDef, FPParamDef, AppSave and other wrappers. I should fix the emitter rather than hand-edit each file, so every class comes out consistent. I am keeping the inner `(object)` before IImplementable, because the change only targets the outer redundant cast. No behaviour should change. The test is simply that everything still compiles and that the existing dispose and getter behaviour stays as it is.